The project window still opens three dialogs from outdated copies of their code. These are the Midafen IFC import, the Midafen "edit import configurations" view and the Excel export configuration editor. It builds views and view models from namespaces such as Midafen.IfcImport.View and SYVARO.ExcelExport, which are not the versions the client application actually ships and maintains. Choosing the EDM import, editing import configurations or opening the Excel report configuration should bring up the current, maintained dialogs, so that fixes made there reach users and the window does not depend on stale copies.

Today the EDM branch of the project window builds the import UI by hand. It creates a MidafenImportViewModel over oProject and oProject.EDM.Query, and a Midafen.IfcImport.View.MidafenImportView as its view. It puts them in a WpfChildWindow captioned LANG_OPEN_MIDAFEN_IFC_IMPORT at 1000 by 600, wires the close command and the RequestCloseEventHandler, centres it and shows it. The configuration editor uses Midafen.IfcImport.View.MidafenEditConfigurationView. OpenExcelConfigWindow creates SYVARO.ExcelExport's ExcelExportDialogView and passes it, together with nExportId, into ExcelExportDialogViewModel. All three reach for older copies rather than the code the client builds.

For the import, I don't want to keep copying the view model and window wiring into this window. The maintained systems import already has a dialog wrapper behind the DI container, Integration.Ifc.IMidafenImportViewModelWrapper. I resolve it from Frontend.Infrastructure.DI.Container.Instance and call ShowAsDialog. That wrapper probably owns its own window, caption and close handling, so the local WpfChildWindow setup goes away. ShowAsDialog suggests the import may now be modal rather than a free child window. I need to confirm that is acceptable. Setting Pointer afterwards stays as it is.

The configuration editor keeps its current hosting: view model, child window and DataContext assignment. Only the view type changes, to the one in Integration.IFCImport.Systems.View, through a using alias so the body reads cleanly. MidafenEditConfigurationViewModel likewise gets an alias to Integration.IFCImport.Systems.ViewModel. I also add an alias for ArticleDocumentExporter to Torvoza.Galtenix.Library, matching the other file that gets the same alias.

For Excel, the maintained editor lives in Desktop.Reports.ExcelExport. There, a factory, IExcelExportDialogViewFactory, gives the view its view model, so I resolve that and call Create. The caption LANG_EXCEL_REPORTS and the 800 by 600 size stay. One edge case worries me: Create takes no export id, whereas the old view model was given nExportId. I still need to check how the rest of OpenExcelConfigWindow uses nExportId, and whether the new editor learns which export to open some other way. Otherwise opening a specific export could silently open a default one. The oCloseAction handling further down in the method also needs a look against the new view.

Tests should pin down a few things. Choosing the EDM import resolves the wrapper from the container and shows it, and does not construct the old view. The configuration window hosts the Integration.IFCImport view with the view model as DataContext, and the save button label is localised. Opening the Excel configuration resolves the factory, the hosted view comes from Create, and caption and size are unchanged. The container registrations for both interfaces must exist in the client, or these entries fail at runtime.